Every wrapper that calls into the native runtime passes its exception slot to il2cpp_runtime_invoke by ref. That slot is only ever written by the call, never read by it. The call sites should pass it as an output parameter instead, so the code states this contract and agrees with the runtime binding the whole interop layer uses. The same fix applies to CombineGroundTex and to every other wrapper class.

Today each wrapper method, such as CombineGroundTex.Start and its constructor, declares an IntPtr, sets it to default, and passes it by ref to il2cpp_runtime_invoke. It then hands that value to Il2CppException.RaiseExceptionIfNecessary. The native side only writes an exception pointer into this slot and never reads what the caller put there. So ref wrongly suggests the value is an input. It also ties every call site to a ref signature, and that no longer matches the binding these call sites are being moved to. I'm switching the modifier to out at every call site rather than adding a ref-taking overload. A second overload would leave two ways to make the same call and keep the misleading form alive.

The `default(IntPtr)` initialisation becomes redundant with out, but it is harmless, so I'll leave it alone to keep the edit small. Static calls that pass IntPtr.Zero as the instance, and calls with argument arrays, change the same way. The rethrow behaviour should stay as it is. The same edit runs across every generated wrapper class. A test should check that a native exception still surfaces as a managed throw, and that a clean call still returns its result.